The routine that detects which optional columns exist for third-party (clientes/proveedores) policies gives wrong answers. The flags it returns do not match the columns that the probe query actually reports. A feature can look present when it is absent, or the other way round. If the probe returns fewer columns than expected, reading the early positions can throw. Each optional feature should take its flag from the probe column that really describes it. Any column the probe does not return should count as false. The policy readers and writers that rely on these flags depend on them being right.

Today the method builds `PolizaTercerosSql.Opcionales` from fixed positions. It reads 0–3 as FormaPago, FormaPagoCaja, MontosSat and Referencia, skips 4, and continues up to 17 with names like PropinaSinSeparar, PropinasVenta, Deposito, DestinoPago and Renta. Some of these are also tied to `libro`. Only positions 13 and above check `rd.FieldCount`; positions 0–12 call `GetInt32` without a guard. The real problem is that this mapping no longer follows the column order of `PolizaTercerosSql.Sonda`. Every flag comes from a column that means something else. The field set of `Opcionales` probably has to match the probe's columns one for one, so that record and its users need a look alongside this.

I'll add a small local helper that returns true only when `FieldCount` exceeds the index and the value is 1. I'll use it for every position, so a short probe yields false and never throws. The flags follow the Sonda order: Concepto, Referencia, Activo and TablaTercero at 0–3, then FormaPago through DevolucionProveedorCredito at 5–17. Position 4 is the book column and I skip it on purpose. I'll leave a short comment saying so, so nobody "fixes" the gap later. I prefer this to patching indexes one at a time, because the mismatch runs through the whole list. A single guarded accessor also removes the uneven guarding.

The new mapping no longer forces book-specific flags to false for the other book, yet the comment above still says it does. I need to check whether the probe already answers per book or whether callers filter, and update that comment either way. Tests should give a probe row with a known pattern and check that each flag lands on its own column. They should also check that a value at position 4 does not leak into any flag, and that a truncated row returns false for the missing columns without an exception.